Nothing in the battle tests checks what happens when an opponent lands a damage-over-time effect on the player. The second quest's opponent is set up to carry a bleed, but nothing confirms that its AI actually fires it once the ability is charged, that the player ends up with exactly one effect dealing 10 damage per tick, or that the player's portrait shows it. We want an end-to-end test that covers this path so it stays working.

The existing battle job tests drive a quest battle through the game loop. They start it, step to the player's turn, make moves by dragging gems, then assert on state. The new case follows the same pattern for the opponent's bleed. I start Chapter1_Q2, which probably opens with the tutorial's turn tip, so I wait for ContinueButton and tap it before calling ToPlayerTurn. The opponent only fires the bleed after its lines charge it, so the battle has to last several turns. To keep either side from dying first, I set both players' MaxHP and HP to 100000. Each turn I take the first entry from GetPossibleMatchList and drag its two swapped cells. Then I run until either the player has a status effect or control returns to P1Turn with the puzzle in the Play state.

The loop is capped at 30 turns so that a regression fails the test instead of hanging it. The assertions use Assert.Single and Assert.IsType<HealthEffectInfo>, plus hp equal to -10, which pins down that exactly one effect landed and that it is the bleed, not some other status. The portrait check waits up to 300 for statusEffectGrid to reach one child, because the HUD may update a frame or more after the state changes. This relies on the quest's loadout really giving the opponent that bleed; that is worth confirming before I depend on it.